Some small tidy-ups are needed in the wall master movement script. The `startMeMoving` parameter is misspelled as `newSeconDist`, and `MoveInDirection` computes a `moveIncrement` value that is never used. Both should be cleaned up so the script reads correctly. Movement behaviour must not change.

Right now `startMeMoving` takes `newSeconDist` and assigns it to `secondDist`. The name is just a typo for "second", and it shows up in the signature. Inside `MoveInDirection`, the code computes `firstTime` and `secondTime` from the distances divided by `moveSpeed`. It then computes `moveIncrement` as `moveSpeed * Time.deltaTime` and never reads it. The loops step `t` by `Time.deltaTime` on their own. A value taken once before the loop would not track per-frame deltas anyway, so it is misleading as well as dead. I'll rename the parameter to `newSecondDist` and delete the unused local. I won't try to wire the local into the loops, because that would change behaviour.

Renaming a positional parameter in C# only breaks callers that use named arguments. That probably doesn't happen here, but callers of `startMeMoving` still need a quick look. This fits the same kind of cleanup going on in sibling scripts, such as dropping the unused locals in SpikeMove. Any test only needs to confirm that movement timing and distances are the same as before.